The resource-string lookup has two spellings across the codebase. Some files call ResourceStrings.GetLanguageText with an integer id, and others call ResourceStrings.fg with the same kind of id. The numeric-pair dialog, the column formula dialog, the SQLite column-name helper and the RTF report form each use one or the other, for the same purpose. This makes the code harder to read and search, and it invites new code to pick either form. Every lookup should go through one short, consistently named entry point. The text each control ends up showing must not change.

Today NumericPairDialog builds its controls in the designer-style setup method. Each control's Name and each visible Text is pulled from ResourceStrings.GetLanguageText with a negative integer id. That covers the dimensions group box, the two numeric inputs, the rows and columns labels, the OK and Cancel buttons, and the form's own Name and Text. Other files do the same job through ResourceStrings.fg, for example RtfReportForm's tooltips and message box captions. I can't read anything from the ids themselves, and I don't need to. The only thing wrong is that there are two names for one operation.

I'm choosing a single name, Get, that reads naturally at every call site, such as ResourceStrings.Get(id). It is short enough that the long designer blocks stay readable. I considered keeping GetLanguageText as the canonical name and only folding fg into it. But fg is cryptic and GetLanguageText is verbose, and call sites like the operator list in ColumnFormulaDialog repeat the call many times. A compact name suits those better. I'm also not adding a wrapper or extension here. The goal is fewer names, not another layer.

In this file the edit is mechanical. Every GetLanguageText(id) becomes Get(id), with the same id each time. Nothing else in the setup method changes: locations, sizes, tab indexes, minimums, initial values, and the Click and Load handlers stay exactly as they are. The ids must be carried over unchanged. A transposed digit would silently show the wrong string or rename a control. Control Name values matter too, since something may look controls up by name, so those need the same care as visible text.

The same replacement has to happen across the codebase. ColumnFormulaDialog uses lookups in message boxes, string.Format templates and the operator items. The SQLite helper uses id -121382332 both to format column names and to split on "{0}" when parsing them back. RtfReportForm currently uses fg. Further files change too. Whether ResourceStrings itself should rename GetLanguageText and fg to Get, or add Get and drop the old names, still needs a look at that class. If the old names are removed, a full build will catch any call site I missed. If they are kept for a while, I'd like them to forward to Get so the behaviour can't diverge, and I'd search for stragglers afterwards.

The main edge case is behavioural equivalence. I have to check that GetLanguageText and fg really do the same thing today: same table, same language selection, same handling of unknown ids. If one of them had a different fallback or did extra formatting, merging them onto Get would quietly change what some screens show. The format templates are the sensitive part. The column-name template is used to build SQL column definitions and then parsed back with a regex, so its text must come back identical.

A test should pin down that Get returns, for a sample of ids, exactly what both old methods returned, including an unknown id. It should also check that the column-name template still round-trips: a name formatted through it, then parsed with getColumnNamesFromText, gives back the original name. For this dialog, a smoke check that it constructs and still has its expected Name and Text values is enough.